Passing the final tutorial level crashes the success flow. That level's next level is -5, the end-story marker. The battle result screen should still finish normally, and the player should return to the main city and see the end story once the base tutorial is complete.

After a level is passed, the success coroutine reads "base" for curLevel and then for nextLevelValue, both from TutorialLevelJson. On the last level, nextLevelValue is -5 (the end story), not a real row. The lookup for it probably returns null or fails, so int.Parse throws and the flow after the title animation never runs. The auto-advance check that follows already requires nextLevelValue > 0. So the lookup for the next level only matters when there is a real next level.

I'll guard the lookup: when nextLevelValue > 0, parse "base" as before; otherwise use 0. With 0, the auto-advance branch isn't taken, which matches the existing condition. I'm not adding a try/catch, because it would hide genuinely bad table data. Other parts of this change handle the result: onNoviceResult marks the level done and sets isDoneBaseLevel and isFirstDoneTut when nextLevel is -5. A test should pin down that passing the -5 level completes the tutorial and that re-entering lands in the main city with the end story.